Several tests advance the story with hand-written "press next until a scene or menu appears" loops. Each loop has its own cap, and some never check the result. When a scene or menu doesn't arrive, the test carries on and fails later with a confusing message. The wanted outcome is a single consistent way to advance with a clear failure at the point it goes wrong.

Today NovelTests, SaveTests and WorldTests each repeat a bounded loop that calls Do("next") while SceneName differs from a target or while Stage.choicesPanel is inactive. The caps vary. The grove test stops after 4 for "Forest" and after 4 for the menu. Other places use 12 for menus and 4 or 6 for scenes. The NovelTests loops assert nothing afterward, so a missed menu only shows up when a later click step fails, such as "click Go home". ToFirstMenu already has the menu loop plus an assert.

I'll pull both patterns into protected helpers on GameTest, one for menus and one for scenes. Each loops with a cap (12 for menus, 6 for scenes) and then asserts the target was reached. ToFirstMenu then calls the menu helper. A shared helper beats tuning each call site because the failure message points at the real step. Raising the NovelTests caps from 4 to 12 and 6 doesn't change what already passes, since the loops stop as soon as the condition holds. The tests themselves are what check this. The grove, shop and save flows should still pass, and a missing menu or scene should now fail at the helper's assert.